Several test classes each carry their own private helpers for building test scaffolding: UI parts, loaded Spine objects, reading inspector fields, and seeding the effect container with what an earlier battle would have left behind. The wiring-slips tests keep their own Spine builder and a hand-written list of effect names, and these drift from the battle tests' version in both shape and coverage. The tests should build these objects one consistent way, so that the sound-table test sees the same pooled effects and the same Spine objects as the battle tests do.

Right now the wiring-slips test class defines a private Part that just adds a component to a bare GameObject. It also has a private Spine builder that puts a SkeletonAnimation and a SpineLoader on one inactive object with a "Particle" child and then switches it on. The sound-table test uses these to seed the effect container from a literal list: Immune, Splash, four HurtFire variants, the Skill names for values 0 through 6 from casting ints to Skill, and a dozen buff and debuff names for each side. The battle tests build Spine differently, with the loader over a "Skeleton" child that has a MeshRenderer. They pool effects from the Skill, HurtEffect, BuffType and StatusEffect enums plus four hurt effects for each of six elements. The settings tests carry yet another copy of Part and Get.

Keeping three copies means they drift, and that has already happened. The hard-coded names here can fall out of step with the enums. For example, "Debuff_Freeze" or "Debuff_AtkDown" may not match what StatusEffect produces, and only the Fire hurt set is seeded. I'm moving Part, Get, Spine and a PoolEffects helper into TestHost as protected statics and deleting the local copies. Then every test builds objects the same way. I'm keeping the battle tests' Spine shape rather than this file's, because it is the one already used by the battle-flow tests. Part takes the settings tests' form, with a RectTransform added, since that matches how the prefab holds UI parts.

Some behaviour changes for this file. Part objects now carry a RectTransform. Spine objects no longer have a "Particle" child, and the loader sits above a skeleton child instead of beside it. I still need to check that whatever the sound-table path touches does not look for "Particle" or expect the SkeletonAnimation on the root. Get in TestHost now also reads public fields, which should be harmless for the settings tests. The `using Spine.Unity` in this file goes away, and TestHost picks it up.

The sound-table test should keep passing with no new errors from HostLoop. That shows the shared pool covers every effect the code looks up after a load. The battle tests act as the check that moving the helpers changed nothing for them.